When the device list page is closed, it stays alive in memory, because the app-wide device collections keep hold of it through their change handlers. Each page opened and closed leaks another one, and each leaked page keeps rebuilding itself on every device change. A closed list should be released. When the list is shown again, it should still reflect any device changes made while it was away.

Today the device list page subscribes MyDevicesList_CollectionChanged to App.All_DevicesList and App.My_DevicesList in its constructor and never unsubscribes. OnDisappearing only calls the base method. The static App collections therefore hold every page ever created, and each of those pages rebuilds on every change. I will move the subscriptions into OnAppearing and remove them in OnDisappearing. Subscribing in the constructor and unsubscribing on disappear would break the page if it reappears, so the pairing has to be symmetric. While the page is off-screen it misses changes, so on appearing it refreshes with AggiornaListaDevice. It does this only once canReadLocation is set, because the initial Avvia call is not awaited and the permission check may still be running.

The test in Job7 grabs a WeakReference to the top modal, the list. It does this in a NoInlining helper so that no local variable keeps the page alive. It then taps x_back_btn, waits for "modals: 0", runs GC.Collect, waits for finalizers, collects again, and asserts that the reference is dead.